The dressing-room code names its local copy of the scene actor `samActor`. The name is unclear and tells the reader nothing about what the variable holds. Nearby code has similar problems: misspelled or cryptic names, such as an `OnDestory` method, a loop variable `axt`, a task array called `mTaskGroups`, and `spe_task`. These make the avatar code harder to read and maintain. The names should say what each thing is. Behavior must stay exactly the same.

In this file, the setup path looks up the actor named `mActorName` in `mMainScene` and stores it in a local called `samActor`. It returns early if that is null. Otherwise it creates a new `X52Actor`, initializes it as "DressRoomActor" with the looked-up actor's gender and pet flag, picks the idle action from the pet or non-pet defaults, and copies dresses from the scene actor's mid-actor onto the new one. The write-back method does the same lookup and copies dresses in the opposite direction. The variable is only ever the actor found in the main scene, so I'm renaming it `sceneActor` in both places. That is purely local to each method, so no callers are affected. I'm not extracting the duplicated lookup into a helper, because this is meant to be a naming-only pass and I want behavior to stay visibly unchanged.

The same cleanup touches other files. Renaming `OnDestory` to `OnDestroy` needs care, because the name Unity matches may start a callback that never ran before. The method body is empty, so that should be harmless. The `mTaskGroups` field becomes `mTasks`, and every reader and writer of that field on `X52DressTaskGroup` has to be updated, which probably includes more files. Compiling the project catches any I miss. No new test is needed beyond confirming that dress copying in and out of the dressing room still works.